Several migration steps can damage or misplace user data. A file copy whose target cannot be backed up (for example, a name already at the file system's length limit) should leave the target untouched and report an error. Merging wd.env should keep a target key whose name merely starts with a source key, and should work into an empty file. A newly added menu group should land in its proper place rather than at the end. A linetype merge should change only that entry's own pattern. Database steps should fail cleanly on a missing source and back up only matching files.

The risky one is the plain copy. When a target exists, the copy step is supposed to back it up before replacing it. If that backup cannot be made, the copy must not go ahead. A target whose name is already at the file system's limit is an easy way to force this, because the added ".bak" pushes it over. In that case the old content has to stay, BackupPath has to stay empty rather than point at a file that was never written, and ErrMsg has to say why. I'll make the backup a real precondition of the copy instead of a best-effort step that happens beside it.

The wd.env merge appears to match keys loosely. A target line such as WD_PROJS is probably taken to be the source's WD_PROJ, so the merge would overwrite it instead of adding WD_PROJ as a new entry. The key is whatever comes before the comma, and the comparison has to be exact. The existing merge test gets a target-only WD_PROJS line. The expected result keeps it at the end, unchanged, while WD_PROJ is added with its "Added by migration" comment and WD_SCRATCH is changed as before. An empty target is a separate edge case: every source line should come out as its own entry, each with an "Added by migration" comment before it. This probably trips over an assumption that the target has at least one line.

For the menu merge, a group that exists only in the source, **M200, is currently appended after everything, even after the target's **M300. I want it placed in order, so the expected output has the added M200 block right after M100's items and before M300 with its Lamp entry. Inserting after the section it follows fits what users see in the menu better than appending at the end.

The linetype merge, when it changes an entry, likely finds the pattern line to rewrite by searching the whole file. Its search can then stop on a different entry's pattern that happens to start the same way, such as DASHED's "A,.5,-.25" before BORDER's "A,.5,-.25,0". The search has to be limited to the lines that follow that entry's own header. The test puts DASHED first and expects DASHED untouched. BORDER should get a "Changed by migration" comment and its new pattern.

The database steps have two problems. The helper that collects existing files checks whether the lower-cased full path contains the base name. When the folder path holds that name, here "x" inside "db x ...", every file in the folder matches, including an unrelated other.mdb. The companion helper change narrows the check to Path.GetFileName. The test folder now contains a space and the base name, plus an unrelated database, so that path stays tested. Second, a missing source has to make StartProcess return false before any backup is made, leaving BackupPath empty. After that the test switches Source to the real file and runs the existing validation and merge checks, which also shows the step still works once given a good source.

Other behaviour has to stay as it is: the wildcard copy test and the existing linetype merge expectations keep passing. The new copy test should pin down all three observable results: the old content, the empty BackupPath, and a non-empty ErrMsg. I still need to check that the same backup failure handling reaches the other file steps that inherit from FileProcess.